When a scaling factor is applied to this table, the start and load counts (CntStarts, CntLoads) are multiplied by the factor rounded to a whole number, while the time and energy columns use the factor exactly. A factor like 52.14 scales counts by 52, and a factor below 0.5 zeroes them out. Counts should be scaled by the same factor as everything else, so the columns stay consistent.

In the per-row scaling loop, the time columns (LoadNo_Full_Time, StopLoad_Time) and the energy columns (Energy_FullLoad, Energy_NoLoad, Energy_StopLoad) are each rounded to two decimals and then multiplied by dfFactor. The two count columns are not rounded themselves. Instead they are multiplied by Convert.ToInt32(dfFactor), which rounds the factor to the nearest integer using banker's rounding. That means a factor of 52.14 scales counts by 52. A factor under 0.5 becomes 0 and wipes the counts out. So counts fall out of proportion with the time and energy figures in the same row, and the comment above those lines describes this as intended.

The fix is to multiply CntStarts and CntLoads by dfFactor directly and rewrite the comment to match. One alternative the surrounding code suggests is rounding the counts to two decimals first, like the other columns. That changes nothing for values that are probably whole counts, so I leave it out. Rounding the scaled result to an integer would still drop the fractional part of each scaled count, though by less than rounding the factor. As a result, counts may now hold fractional values. Whatever consumes these columns, such as a typed column or display formatting, still needs a look to confirm it accepts doubles.

A test should pin down three cases. A fractional factor like 52.14 should scale counts proportionally. A factor below 0.5 should give nonzero results. An integer factor should give the same output as before.